The countdown timer keeps counting past zero. Once the time is up, the remaining time goes negative and the minutes:seconds display turns into strange values. The timer should stop at zero and keep showing 00:00, so players see a clean end state.

Right now, each update in Timmer takes the time since start, which is Time.time minus startTime, and subtracts it from countDownSeconds to get restSeconds. Nothing clamps that result, so restSeconds goes negative after the deadline. The rounded integer then feeds into % 60 and / 60. With a negative value, % gives a negative remainder and the division truncates toward zero, so the formatted text shows odd minus-signed pieces instead of a sensible time.

The fix belongs at the source. I clamp restSeconds to a floor of zero with Mathf.Max, and everything after that, the rounding, the minute and second split and the formatting, only ever sees non-negative values. Guarding the display step alone would leave restSeconds negative for anything else that reads it. The old comment about the odd negative display also has to go. A test should check that well past countDownSeconds the timer shows 00:00 and restSeconds is exactly 0, and that 125 seconds still shows as 02:05.